The table-purging test forces two freshly submitted jobs into a running state and a failed state using update statements built by concatenating the job IDs into the SQL text. I want this setup to pass the job IDs as typed parameters and to run both updates in one call, so the test follows the parameterized pattern.

Right now the test submits two jobs through cj.SubmitJob and gets back two long job IDs, running and failed. It then calls SqlFactory.insert twice with update strings that have those IDs appended as text. The first sets status 1 and timestart. The second sets status 4 with both timestart and timeend. The assertions after that expect the "a" table in the pending list and the "b" table in the failed list, and then it purges "b". The setup works, but it builds SQL through concatenation, which doesn't match how parameterized statements should be written.

I'll replace both calls with a single SqlFactory.nonselect_param call. It runs both updates as one batch, separated by a line break, and binds @R and @F as BigInt, which is the right type for long IDs. I'm passing 0 for the sizes because BigInt is fixed-width, but I should check that nonselect_param accepts that. The new call needs System.Data for SqlDbType. The assertions stay as they are, and they should keep passing as long as both rows still get their statuses.